The model classes have garbled text that turns up in IntelliSense and when anyone reads the source. The event summaries say things like "Occurs when prop ert y cha nge d." and "Occurs when prop ert y val idate .". Region titles read "Define prop ert ies". The private property-name array is called `properts`. Some constructor comments spell the class name "ModelAccountinfodbs". The fix should give readable, correctly spelled comments, region names and private identifiers. Public members and behaviour must stay exactly as they are, so nothing that calls these classes breaks.

Today each model class has a `PropertyChanged` and a `PropertyValidate` event. Their XML summaries are broken into fragments, and so are the region titles. The static name list is held in a private field named `properts` and is exposed through the public static `Properties` getter. In ModelAccountInfodbs, the summaries for the default constructor and both value constructors spell the type "ModelAccountinfodbs", which does not match the real class name ModelAccountInfodbs. None of this changes behaviour, but it makes the generated docs look broken. The same pattern shows up in other model classes, so this is probably a template problem repeated across many files, and I need to look at every one of them.

I'll rewrite the summaries as proper sentences, fix the region labels, and correct the class name in the constructor comments. I'll rename the private field to `properties`. That name differs from the public `Properties` only by case, which C# allows. The field is private and is only used by that getter in this class, but I still need to check that no reflection or sibling code looks it up by the name `properts`. I'm deliberately not renaming the public `Properties` member or the events, because consumers bind to them. The array contents stay the same ("AccountID", "Year", "DBName", "Selected"). In ClassificationInfo the constructor parameter names are also odd (`levelNUM`, `classIfication`), so I'll tidy those too. Parameter renames do break callers that use named arguments, so that still needs a look.

No runtime logic changes. A check should confirm that `Properties` still returns the same names in the same order for each class, and that the project still builds.